Code that finds placeholders in a layout does it in several ways: by Type, by Tag, by Name, or by the "Primary" flag. Layouts name each kind of placeholder by its placeholder id. Lookups should match on that id everywhere, so the primary, notes, user-label, domain, table and typed-dimension placeholders are found the same way.

Today callers mix their keys. The writer matches on Tag values such as "mem", "tuple", "pri-lb-bl", "ser-scr-bl" and "dom-mem-bl". Other code compares Type against PlaceholderType members, checks Name against InputConstants.TypedDimList, or takes the first placeholder whose Primary is "yes". Each key can drift from the id a layout uses (#PRIM#, #SERIALTONOTES#, #PRMUSRLBL#, #DIMUSRLBL#, #DOM#, #EXTDOM#, #TABLE#, #TYPDIM#), so a lookup can miss a placeholder or pick the wrong one. I'll put those id strings, except #TYPDIM#, on PlaceholderType as static string fields, the same kind as Left, Right and Global, whose comment says they can be reassigned at runtime. Then callers compare PlaceholderId against them, or against the literal id.

I'm making the struct partial, probably so more members can live in another part. Region values such as Left and Top still go through GetPlaceholderInRegion. The root primary lookup moves to GetPrecedencePlaceholder("#PRIM#"), whose behaviour I still need to check. The "add a note only if none exists" check now matches on ElHref alone, not on the element and domain pair. Tests should confirm that placeholders are found by id and that left-versus-top dimension detection is unchanged.